Two problems with championship race results in GameManager. First, the best time stored for a level is the slowest one. A worse run with a longer time replaces a faster record, so the saved time is wrong. Second, finishing the final world moves the selection past the last world. That breaks whatever reads the selected world or indexes by it afterwards. The stored time should be the fastest real finish. Completing the last world should still report its achievement and leave the last world selected.

In LevelComplete, the score and the time are both stored with Mathf.Max. That is right for the score, but it means raceSuccessChampionshipTime keeps the largest time. A run of 40 after a run of 50 leaves 50 in place. Plain Mathf.Min won't do, because an unfinished slot holds 0, and the minimum would then stay 0 for good. So I treat 0 as "no time yet": the first finish goes straight in, and later finishes take the smaller value. The old comment describes the bad behaviour, so I rewrite it. In two places, finishing a world does a bare worldSelected++. On the last world that goes one past the end. The end-game test's new check that no "Exception" appears in the output suggests this probably throws somewhere downstream. I clamp both places to numWorlds - 1 and don't skip the increment entirely. That keeps the achievement report and the levelSelected reset the same as before.

For tests, the existing case with a 50 then a 40 should now expect 40. A new case should complete all four levels of world index 4 after setting worldUnlocked to 5. It should assert that ACHIEVEMENT_ID_WORLD_5 is reported, that the selected world stays at 4, and that raceChampionshipTime_20 holds 10. The full-race test should also confirm that raceChampionshipTime_20 is no longer 0 and that nothing threw.